The entity's target-selection highlight checks the current targeted skill's type against `SkillType.Target`. The skill-type enum no longer uses that name; the targeted-shot member now goes by a different one. The check has to follow that rename so the highlight still shows for targeted shots and the code builds again.

When `InputManager.Controller.CurrentTargetSkill` is non-null, this block in `Entity` tests whether the skill's `Type` is one of three targeted kinds: `SkillType.Target`, `TargetSupport` or `TargetAny`. If it is, it goes on to handle `isSelectionVisible`. The enum member for a plain targeted shot is now called `TargetShot`. That rename is in the same refactor that turns `MovementType.Default` into `Tap` elsewhere. Because of it, the old reference breaks the build.

I will only swap `Target` for `SkillType.TargetShot` and leave the other two comparisons and the selection logic alone. The set of skill types that trigger the highlight stays the same. I could switch to a helper or a flags check, but that would change behaviour beyond the rename. Any other uses of `SkillType.Target` in the project probably need the same update. I should search for them, including switch statements and serialized values that may store the name as a string. A test should assert that a `TargetShot` skill still shows the selection highlight, and that non-target skill types do not.